The V-carve control still builds its profile vectors with the old two-value form of dVector, which no longer fits the shared geometry model that the entity types are moving to. Profile generation, including the jump markers between separate shapes, should keep working unchanged.

In GenerateProfileVectorList I start from an empty vector, pCVec, built as dVector(0, ZeroPt). When the next entity starts more than 0.0001 away from the previous end (and i > 1), I insert a marker dVector(4, ZeroPt) so later code knows a jump happens there. Both calls pass only a type code and a point. The vector type is now probably expected to carry a third value alongside the entity type renames (LINE to Feed, ARC and CIRCLE to the arc directions), so these two-value constructions no longer line up with it.

I pass 0 explicitly as the third value at both sites. I could instead make that parameter optional or keep a two-value overload, but that would let callers quietly pick up a default. I want every construction to state what it means. Zero is a neutral value for a placeholder start vector and for a jump marker, whose point is ZeroPt anyway. Any other dVector constructions in this file and elsewhere still need a look. A test should check that a gap above 0.0001 still yields the repeated start vector followed by a type 4 marker at ZeroPt, and that connected entities yield no marker.